The event log watcher setup creates an EventLogConfiguration and only disposes it at the very end. If saving the configuration or creating the watcher throws, the configuration object is never released. Related code has the same kind of leak, with a backup Process object and a registry key. Resources should be released on every path, including failures.

Right now the method creates an EventLogConfiguration for logPath with IsEnabled true and LogMode Circular, then calls SaveChanges. Next it takes _locker, builds the EventLogQuery, calls StopWatchingForUpdates to drop any earlier watcher, attaches handler to a new EventLogWatcher and enables it. Only after all of that does it call logInfo.Dispose explicitly. Any exception thrown by SaveChanges, the query, or the watcher constructor skips that Dispose. I'll wrap the configuration in a using block, with SaveChanges and the locked section inside it. I could use try/finally instead, but using says the same thing more plainly. The order stays as it is: the log is saved as enabled and circular before the watcher exists. The existing replace-on-repeat behaviour under the lock doesn't change.

The same cleanup goes elsewhere. The sdclt backup Process gets its own using. In the backup-status getter, the registry key is closed straight after ReadInt and before the retVal check throws, and the comment there is updated to match. A test should check that the configuration is released even when SaveChanges throws, and that calling the method again still leaves exactly one handler attached.